On levels whose picture covers the top-left corner, the flood fill doesn't start from the picture's yellow corner cell, and colour picks don't reliably reach the cells actually on the board. The corner should take the picture's colour, and flooding should recolour the visible cells.

The constructor currently marks Cells[0,0] used, seeds CellsUsed and BorderCellsUsed, and runs myPutColor(Cells[0,0].Color). Only then does it call drawLevel. drawLevel swaps entries in Cells for new yellow TableCell objects, so the flood lists can keep objects that are no longer on the board. Level 119 currently yields only two yellow cells, probably because the corner's picture colour never takes effect. Repointing the lists after drawing, or recolouring cells in place inside drawOnTable, would also work. Moving drawLevel ahead of the seeding is the smallest fix, though it contradicts what the existing comment says. While in drawLevel, I'll also dispose the loaded image.

The test should use level 119 on the 10×17 table. It should expect three yellow cells, with [3,2] and [16,9] still yellow. After myPutColor(blue), [0,0] should be blue while the unconnected [3,2] stays yellow.